There is no end-to-end check that the running engine, pointed at a FINS/TCP Omron PLC, actually follows a DM word and recovers on its own when the PLC goes away and comes back. We want a test proving the collected value tracks writes, the equipment and node report the drop, and collection resumes once the PLC returns.

The fixture already starts a simulated FINS PLC (plc, with Port, Process and Start) and has helpers such as Connect and Word. The existing tests exercise the client directly, including end codes and dropped connections raising, but nothing drives the full engine path through TestSupport.StartEngine for a FinsTcp equipment. I'll build an Equipment with EquipType.FinsTcp, a short RefreshInterval of 50, and one UInt16 node on D500 named Level. I'll use a separate client writer to change the word, rather than going through the engine, so that what is read back really comes from polling.

The test needs to pin down three things. First, a written value of 11 shows up in level.Value and IsCollectSuccess goes true. Second, after TestSupport.Stop kills the PLC process, both Connected on the equipment and IsCollectSuccess on the node go false. Third, after plc.Start, the writer must reconnect explicitly. A new value of 12 must then appear with Connected true again. Comparing against the old value would not prove the engine read fresh data. All asserts use WaitUntil because polling is asynchronous, and the engine and writer are disposed in finally even if an assert fails.